The connection-point setup in the event provider classes under the BrideRen namespace has a redundant cast. Each constructor asks the container for a connection point by interface ID and receives it in a local variable that is already typed as System.Runtime.InteropServices.ComTypes.IConnectionPoint. It then casts that value to the same type before storing it in m_ConnectionPoint. The cast does nothing. It adds noise to already dense boilerplate and draws redundant-cast warnings from analyzers. I want these assignments to read plainly, with no change in behaviour: the same connection point is stored and event sink handling stays exactly as it is.

Each event provider constructor in this file runs the same sequence. It declares pCP as System.Runtime.InteropServices.ComTypes.IConnectionPoint and initialises it to null. It builds a Guid for the source interface from hex literals and calls m_ConnectionPointContainer.FindConnectionPoint with that Guid by ref and pCP as the out parameter. It then assigns the result to m_ConnectionPoint through an explicit cast to that same IConnectionPoint type, and finally creates m_aEventSinkHelpers as a new ArrayList. The pattern appears five times, once per event source interface, and the only difference between them is the Guid.

The variable pCP and the cast target are the same type. In C#, an explicit cast from an expression to its own static type is an identity conversion. It emits no runtime type check and cannot throw, so it adds nothing at runtime. I assume m_ConnectionPoint is also declared as that interface type, although the field declaration isn't among the lines I'm editing. If so, a direct assignment compiles with no conversion at all. If the field were declared as something narrower, the cast would never have helped anyway, because it only produces IConnectionPoint. Before I commit I'll confirm the field's declared type.

The smallest correct fix is to assign pCP straight to m_ConnectionPoint at each of the five sites. One alternative the structure suggests is to drop the local and pass m_ConnectionPoint directly as the out argument to FindConnectionPoint. That would change the flow more than needed, and it would leave the field briefly assigned during the call. Another is to fold the repeated Guid and lookup code into a shared helper. That is a larger refactor, it touches more than the noise I'm targeting, and it makes this boilerplate harder to compare against the other provider classes that follow the same shape. I'll leave the long Guid constructors, the null initialisation of pCP, and the ArrayList creation exactly as they are.

The edge cases are few. If FindConnectionPoint fails it normally raises a COMException through interop, and that happens before the assignment either way. If pCP somehow stayed null, the old cast would pass null through without complaint, and the direct assignment stores null just the same. Any later Advise or Unadvise call on m_ConnectionPoint therefore sees exactly what it saw before. The object identity of the runtime callable wrapper is unchanged, because an identity cast does not create a new wrapper or query for another interface.

No other file has to change. The five constructors live together in this file, and every one of them gets the same edit so the pattern stays uniform. I'll search the file for any remaining casts of pCP to IConnectionPoint to be sure I haven't missed a sixth provider. I'll also check that the other variants don't use a differently typed local, such as object, where the cast would actually matter.

For testing, behaviour is all that has to hold. The project must build cleanly with the redundant-cast diagnostics gone. A test that creates the COM object, subscribes to one of its events and then unsubscribes should confirm that the stored connection point still accepts Advise and Unadvise, and that handlers fire and detach as before. A check that m_ConnectionPoint is the same reference returned by FindConnectionPoint would pin down that the assignment carries the value through unchanged.